The camera effect that draws perspective cameras in front of orthographic ones reads confusingly. Its depth bookkeeping uses names that say the opposite of what the values hold: the lowest perspective depth is called a maximum and the highest orthographic depth a minimum. The code should say what it computes, without changing which cameras end up in front.

The logic already does the right thing. It folds the perspective cameras' depths with Mathf.Min starting from positive infinity, which yields the lowest perspective depth. It folds the orthographic depths with Mathf.Max starting from negative infinity, which yields the highest orthographic depth. The offset is that highest orthographic depth minus the lowest perspective depth plus one, and it is added to every perspective camera. This lifts the whole perspective group just above the top orthographic camera and keeps their relative order. The trouble is only the names: maxPerspectiveDepth holds a minimum and minOrthographicDepth holds a maximum. Anyone checking the formula would think it is backwards.

I am renaming them to minPerspectiveDepth and maxOrthographicDepth and leaving the arithmetic alone. I considered swapping Min and Max to match the old names instead, but that would change the offset and could leave perspective cameras behind orthographic ones. Behaviour should stay identical. A test would assert that every perspective camera's depth ends above every orthographic camera's depth and that the perspective cameras keep their order among themselves.